PIConverter's frame-count accessor is named GetAllFps, and its backing field is named for fps too. The value is actually the video's frame count. That misleads anyone reading the conversion report code. The name should say what the value is, and every caller should be updated to match.

Init opens the video and seeks to the stsz box. It reads the 32-bit value eight bytes in, which is the sample count, and stores it in _AllFps. GetAllFps returns that value. Its own doc comment already calls it the frame count of the video last given to Init, and Deinit keeps it. So the name is simply wrong: it suggests a rate, not a count. I want the field and the accessor to say frame count. A doc comment alone is not enough, because call sites read as though a rate is being formatted.

This is a pure rename, with no change in what is read or when. The reset to 0 in Init and the stsz read stay as they are. Callers have to follow. RalsadexMsg builds the transcoding progress string from it. PCProcessShareContent's summary mentions the accessor by name. Other references probably exist and still need a search. A test should confirm the accessor returns the stsz sample count after Init, and 0 when there is no stsz.